Call sites of MessageBoxHelper.Show in the inventory pre-roll model use named arguments (okAction, autoCloseTimeSeconds, customActions, triggerControl) that no longer match the helper's parameter names. The helper's parameters have been renamed to one consistent set across the client, so these calls need to use the current names. Otherwise the code fails to compile and the pre-roll prompts stop working.

In this file the pre-roll prompt passes okAction: null, autoCloseTimeSeconds: 15, customActions: actions and triggerControl: _inventoryIdBox. It does this so the text box shows inside the prompt, the prompt closes after 15 seconds, and the lookup actions are offered. Two other prompts pass their Yes/No handlers as okAction: "Pre roll detected inventory negative issues" and "Inventory issues corrected. Roll month now?". MessageBoxHelper's parameters are being settled on a single naming across the codebase: callback, timeout, actions, contentControl, and icon where images are passed by name. Other call sites that used showResult, result, buttons, messageBoxActions or image are moving to those names too. The old names probably no longer exist on the helper, so these named arguments won't bind.

I only rename the arguments, mapping okAction to callback, autoCloseTimeSeconds to timeout, customActions to actions and triggerControl to contentControl. The values, the positional message, title, buttons and image arguments, and the lambdas stay exactly as they are. I still need to confirm on the helper that the positional order for buttons and image is unchanged. I also need to check the rest of the project for leftover old names, including StatusMessageHelper's Status and ServiceHelper's disableErrorHandling, which are changing elsewhere. A build is the main check. Beyond that, a test should show that the pre-roll prompt still embeds the ID box and auto-closes, and that a Yes on either question still runs its branch.